The StringUtil helpers that the certificate builder leans on still have opaque names like _QnC and _4WA. The key-export paths (PKCS#1 with or without a password, PKCS#8, SSH2 armour) and the CSR file loading are hard to read and review because of this. You can't tell from a call site whether a helper turns bytes into text or tests for an empty password. I'd like these helpers to have descriptive names across every caller so the export and loading logic reads plainly. No behaviour should change: the same inputs should give the same PEM output and exceptions.

In this file, StringUtil._QnC shows up in two roles. It converts the CSR file bytes from ReadFileBytes into a string, because the comment says the CSR handling works on text. It also turns the byte output of WrapPemEncrypted and _Ufd into the returned PEM string. StringUtil._4WA is the guard on the password argument. When it is true, the RSA and DSA branches return RsaToPem or DsaToPem unencrypted, and the PKCS#8 path returns the block with the "PRIVATE KEY" label. Otherwise the DER is wrapped under the same label, or under "ENCRYPTED PRIVATE KEY" in the PKCS#8 case. The logic is fine. The trouble is that nothing at the call site says what these helpers do.

I'm choosing a straight rename over adding wrappers or aliases around the old names. Leaving both spellings in place would keep the confusion going. So _QnC becomes BytesAsText and _4WA becomes IsNullOrEmptyText. The new names follow how callers already use the helpers: one takes bytes and yields text, the other is a null-or-empty test on strings such as password and a.GetValue(). I'll rename the definitions in StringUtil and update every caller at once. That covers the other CertificateBuilder partial with ExportPkcs1Encrypted and the SSH2 exporters, the certificate settings code, and the PEM loader. I'm also taking the chance to name other helpers those files use: _6Uf as EncodeText, _71C as FlagsToNamedBits, _Yee as HexDecode, _rTD as LooksBinary, and _GSF as ItemCount. I'll leave _Ufd and _1Xf alone for now because I'm less sure what to call them, and a wrong name is worse than an opaque one.

Edge cases hinge on not changing semantics. IsNullOrEmptyText has to keep treating null and "" the same way _4WA did, or an empty password would suddenly produce an encrypted key. I'll check whether the old helper also treated whitespace as empty and keep that unchanged. BytesAsText has to decode with the same encoding as before. The CSR path and the PEM loader feed its output into text parsing, and the loader also calls IsText on the same data, so any shift in encoding would quietly corrupt parsing. The RSA and DSA branches that read KeyType 1 or 2 and fall through to an empty string for other key types stay as they are.

Because this is a rename across partial classes and several files, the compiler will catch any caller I miss in the project. Still, I should search for reflection or string-based references to the old names, and check any other assemblies that reach StringUtil.

Tests should pin behaviour, not names. Exporting an RSA and a DSA key with an empty and a null password should give the plain PEM, and a non-empty password should give the encrypted block with the same label. A PKCS#8 export should switch to "ENCRYPTED PRIVATE KEY" only when a password is given. Loading a CSR from a file path should read the same text as before, and the 303 "Failed to open CSR file" error should still be raised when the read fails.